In multiplayer, joining another lobby while still in one can go wrong because the join starts before leaving the old lobby has finished. Messages arriving just after game start can be handled before the map scene exists. Time in game is not counted during multiplayer play.

Today the join path creates fresh GameSetupData and then calls SetHostID(lobbyID) and JoinGame(false) straight away, even if GetLobbyID() still returns the lobby being left. I want to defer those two calls with Game.g_game.DelayFunctionUntil until GetLobbyID().IsValid() is false. I prefer this to calling them inline after the leave, because the leave does not seem to finish at once. The risk is that if the old lobby ID never clears, the join never fires, so that path needs a look. Separately, the in-game update calls NetTimeslice and RecvGameplayData but never advances time in game, so I add UpdateTimeInGame(elapsedTime) there.

The receive loop reads and handles every waiting packet in one pass. After MP_MSG_START_GAME, later packets expect the map scene, which only loads at the end of the frame. After HandleMessage I reset messagePos to 0 so I can read the type again. If the type is the start message, I break, so the rest probably stays queued for the next frame. A test should cover a start message followed by gameplay data in the same frame, and accepting an invite while already in a lobby.